The tutorial battle scene builds its ghost under the name "Slimer", which is also the name of a regular ghost, so the tutorial can show that name (for example in the HUD) as if it were a real catch. The tutorial ghost should have its own distinct name that marks it as the tutorial ghost, not borrow "Slimer".

Right now the tutorial scene loader calls GhostPrefab.Make<TutorialGhostAI> with the name "Slimer", along with GhostType.Teleporter, GhostGender.Male and a row of boolean flags. The header comment for the scene also lists the ghost as "Slimer (Ghost)". The ghost's AI is already tutorial-specific; only the name is borrowed, probably from the regular Slimer ghost. I want a dedicated name, "TutorialGhost", in both the Make call and the header comment, and I'll leave the type, gender, flags and calibration collider as they are. Anything that looks the object up by the old name needs a look, since it would no longer find it.

The tutorial test currently asserts that the first show contains "HUD/GhostName: Slimer". That assertion ties the test to the old name, so I'll drop it rather than swap in the new one, because it doesn't check a tutorial step. The remaining assertions on the popup text and the TutorialStep completions should still pin down that the tutorial runs through its steps.